This file no longer builds. Contact email addresses are now a collection rather than a fixed array, and it still imports view namespaces it does not use. It needs to compile again, ideally without depending on view code, and the inbox handling for non-supplier contacts must behave as before.

The inbox loop only runs when `contactDetail` is not null, is not a supplier, and has a non-empty `EmailList`. The emptiness check reads `EmailList.Length`. That only works while `EmailList` is an array. It has probably become a list-like collection, so `Length` no longer resolves. The fix is to check `Count > 0` instead. I keep the null check and the supplier condition exactly as they are, so the loop over `list` still runs under the same conditions. I could instead convert the collection back to an array or use `Any()`, but `Count` is the direct equivalent and avoids both an extra allocation and a LINQ dependency.

The imports of `ZennoRa.View.Items` and `ZennoRa.View.Lists` look unused here. Dropping them means this file no longer needs the view layer, which probably matters if it is compiled outside the UI, for example in a test project. I still need to confirm nothing else in the file relies on those namespaces. I also need to check for other `EmailList.Length` uses across the project. A test should confirm that a non-supplier contact with an empty email list skips the inbox loop, and that one with addresses enters it.